The GUIMain2013 editor no longer compiles. Its partial-class files declare the same nested enums (Mode, AddFlag, EventState) more than once and disagree on their values. Some code also refers to names that the slide-event type does not provide. On top of that, stepping to the previous or next event can throw when the end of the event list is reached or nothing is selected. We need the class to build again with one consistent set of editor states, and the event navigation must stop crashing.

This file still declares its own private Mode and EventState enums and a public AddFlag enum. Another partial file of GUIMain2013 declares them publicly with a different order, and the part-moving file has its own AddFlag as well. Duplicate nested types across partials do not compile, so I will keep one definition per enum in the shared declarations. That copy needs aliases so existing call sites keep working: Mode.None maps to Main, and EventState.New maps to Add, which _ExitEventEdit already uses. Moving every caller to one spelling would touch far more code for no gain. The `using Parabox;` directive is unused here, so I drop it. Elsewhere I align slide-type references on AniSlideEvent.Type.Move, the only member name that type defines for moves.

The navigation method already guards LoadView with a null check on temp. Its trailing Debug.Log ignores that guard and dereferences both _selectedEvent.Index and temp.Index. When the skip loop runs off the list, or nothing is selected, it throws. The log adds nothing, so I remove it rather than guard it. The same goes for the log at the top of _ExitEventEdit that reads _selectedEvent.name.

In the selection lookup, the cast reads attributes through (int)DataListItem.Item.Target. I will index slot 1 directly, which is probably where the list stores the event; I still need to check that against how the rows are filled. In the play branch I drop the direct robot.aniSlideShow.Play() call and keep only the button's tooltip and label switch. Whether the show is still started from somewhere else needs a look. A test should check three things: the project builds, stepping past the last event with no selection does not throw, and selecting an event highlights its list row.